No test covers the path where the POP3 download composes a bounce for an unknown recipient and hands it to the outgoing queue. We want coverage showing that such a bounce is queued, relayed with an empty envelope sender to the original sender, keeps its body, never reaches the internal server, and leaves the queue empty. Without this, a regression in bounce handling could go unnoticed.

The outgoing service tests drive the service through helpers such as Wait, PQueue and QueueMaintenance, but they never reach the host object. That object owns M_PutMsgIntoQoutQ, the entry point the POP3 download probably uses to hand over a bounce. So I expose it read-only as PHost on the test wrapper, returning moHost. That feeds the test the same way the real download does, instead of faking an SMTP submission that would skip the queueing code. The test builds the message with RenroLin.C_Pop3AccountRebex: sender "<>", recipient stranger@outside.test, a subject and a body. It then calls M_PutMsgIntoQoutQ with the label "Bounce".

The test should pin down several things. Exactly one message reaches the relay, and the queue length drops to zero, waited for with a 60 timeout. The relay's MAIL FROM is an empty string, so the "<>" null sender survives and is not rewritten or dropped. RCPT TO is only the stranger address. The data contains the body text. The internal server receives nothing, which shows an outside address is routed to the relay.